In the field definition window, deleting an input or output field currently removes every row with that field name from InputTable or OutputTable, across all templates. Other templates that happen to share the name lose the field too. Deleting a field should affect only the template being edited. Opening 选择字段 to insert a field should also work against that template and the current standard, for both the input list and the output list.

Right now the delete handlers build "delete from InputTable where InRecName = '…'" and the matching OutputTable statement, filtering only by the field name. Field tables hold rows for many templates keyed by TabID, so the unqualified delete wipes the field out of every template. I'll add a condition on TabID, resolved through a subquery on TabName using this.selectTemplate, and pass that name through SqlText the same way the field name already is. I'm staying with the string-built SQL here rather than switching these two statements to parameters, to keep the change small and in line with the surrounding code. One edge case: if selectTemplate doesn't match any row in TabName, the subquery yields nothing and nothing is deleted. That is preferable to deleting globally.

The insert dialogs also need the context. FormInsert now looks up the fields the template doesn't have yet, and it inserts rows tied to a template's TableID. It therefore needs SelectTemplate. For the output-side button it also needs Standard, which was never passed before, so its MDBHelper would open the default database. I'll set both properties in both handlers. This file also needs a using for SYVIVIO, where the new template form lives. A test should check that deleting a field shared by two templates leaves it in the other one. It should also check that inserting into the output list writes to the right template in the chosen standard.